The mission window mishandles several ordinary cases. Picking a start after the stop shows the warning and puts the pickers back to the default range, but the analysis, table and graph still use the bad range. The calibration warning is off by a year: it reports "expired" right after calibration and "near expiry" a month later. A mission with no unit name breaks the printed description, and scanning a barcode on a mission that has no object list fails. Each case should just work: analysis over the reset range, correct calibration warnings, nameless export, and the scan saved.

Right now checkPeriod takes Begin and End by value. When Begin is after End it warns, resets dtpStart and dtpStop to the default range and clears the zoom. Its own summary says the reassignment only touches local copies. So performAnalysis carries on with the reversed range it was given. The caller near line 781 then passes the same Begin and End to fillData and fillGraph. The pickers show the corrected range while everything computed from it uses the bad one.

I'll make checkPeriod take both dates by ref, so performAnalysis keeps going with the corrected values. Another option is to re-read the pickers inside performAnalysis, but that ties the analysis to UI state even when nothing was wrong. With ref, the analysis only differs from its arguments when a correction actually happens. The caller does not receive the corrected values, so it will pass dtpStart.Value and dtpStop.Value to fillData and fillGraph. After checkPeriod those hold the right range either way. The summary comment needs rewriting to match.

The calibration check treats CalibDate as the due date. More than a month past it shows strCalibNearExp, and past it but within that month shows strCalibExp, which gets the order backwards and has no yearly interval. The due date should be one year after CalibDate. Past it shows strCalibExp. Otherwise, within the month before it shows strCalibNearExp. Only one message is ever shown, and the comment above the check needs updating too.

Two null cases are next. The printed description checks mission.UnitName.Length, which throws when the name is null, so I'll test with String.IsNullOrEmpty instead. The barcode handler calls mission.Objects.Clear(), which throws when Objects is null. The list is rebuilt right after anyway, so assigning a new List<string> covers both cases. The export path as a whole probably needs a look for other places that assume UnitName is set. Export should also leave mission.UnitName unchanged rather than shortening it for the file name.

The tests should pin each case down. For a start picked after the stop, the warning box appears, dtpStart returns to T0, and the analysis row reads "01.00" with the temperature unit. That is the first sample, so it probably only shows when the reset range is analysed. For calibration, five days after CalibDate gives no warning. Eleven months and five days gives the near-expiry text, and a year and a day gives the expired text. Re-running bEntireMission_Click refreshes the box between steps. A scan on a mission with Objects set to null should save "LOT-1\r2". Export with the long name "North cold room 42" should keep the name on the mission and produce a file named from the serial and date only. A second export with a null name should still produce a second file.